A locked car's start caption in car selection shows stars earned with the locked car itself. Those are always zero, so the caption never shows progress. It should count the stars earned with the previous car, since those unlock it, and show them against the required count.

When a locked, not-coming-soon car is selected, MainMenuController calls readStats(selCar, carIndex). It then appends carsEasyRank + carsNormalRank over GlobalInit.CarStates[csIndex - 1].requiredStars to the "Locked" caption. The ranks read this way belong to the locked car. Nobody can have played a locked car, so the number is effectively always 0. The unlock condition depends on the car before it, so I'll call readStats with GlobalInit.CarStates[carIndex - 1].Name and carIndex - 1 instead. I'm assuming carIndex is one-based here, which matches the csIndex - 1 pattern, but the indexing still needs a look. The first car is presumably never locked, so carIndex - 1 shouldn't underflow. I'll also reword the comment to say whose stars are counted.

The existing front-end test starts from whatever rank state it finds and asserts "0/72" and "Locked (0/8)". That can't tell the old behaviour from the new. I'll reset ranks with GS.setRankRESET() and give Compact a perfect easy win via GS.setRank("Compact", 1, 4, true), worth 3 stars. The test should then show "3/72" for Compact and "Locked (3/8)" for Elegant, and Elegant should still refuse to start.